Food dropped onto a cell that already holds a block is still accepted as a move, which should not happen. Food should only land on free cells. The test that plays eight moves against a walled-in chicken needs to keep working once occupied cells are refused.

The test that plays eight moves (in MoreJobsTests) picks `taken`, the first node where `Block` is true, `gridY` is below 9 and `Grid.instance.Contains` holds for the cell above it. It then drops Food on that node eight times, each followed by a short wait. That only works while a drop on an occupied cell counts as a turn. Once such drops are refused, the food probably just goes back to its slot and no move happens, so the test would stall. The same reasoning is probably why `NoRoomLeft` in Play now opens cell (x, 5) with `walkable` and `AddToOpenMap` before dropping food there.

I'll keep the eight-move loop but aim at a free cell instead. I'll pick the first node with `gridX > 5` for which `Grid.instance.Contains` holds. Because the chicken is walled in, the path to that cell fails and the chicken stays where it is, but the turn still counts. I'm relying on the walls leaving no route to that side. The test should still reach the same state after "wait 7.5" as before. Both the `Contains` filter and the `gridX > 5` bound are worth a check against the layout that `WalkOut` leaves.